In the context menu, the "New Folder" and "Rename" items are wired to each other's actions. Clicking "New Folder" starts a rename, and clicking "Rename" creates a folder. Each item should do what its label says, so the menu can be trusted.

The context menu is built in code. miNewFolder gets a RelayCommand bound to Rename_Execute. miRename gets a RelayCommand wrapping a lambda that calls NewFolder_Execute. The handlers are swapped, which is why each menu entry runs the other's action. The fix is to swap the two Command assignments back. miNewFolder should use a lambda that ignores its parameter and calls NewFolder_Execute. miRename should pass Rename_Execute directly. That keeps the existing call shapes: Rename_Execute probably takes the command parameter, and NewFolder_Execute takes none. The headers, the Rename icon and the order of items added to cm stay as they are.

I am not changing RelayCommand or the handlers themselves. Other menu items built nearby may be worth a glance for the same kind of mix-up. A test, or a quick manual check, should confirm that invoking each item's Command calls the handler matching its Header.